On the expense log page, Session("CalledFromInvoiceDetails") is only set when the page comes from an invoice's details. A later ordinary visit keeps the stale True. Also, the printed expense log's title and grouping do not follow the initial view-by selection until the user changes the view-by dropdown. Both should reflect how the page was actually opened.

In the first-load block, the page checks the ShowExpenseEntryDetails query string. When it is present and non-empty, it switches cmbViewBy to index 1, the project view, and sets Session("CalledFromInvoiceDetails") to True. Nothing ever sets the flag back to False, so after one visit from InvoiceDetails, every later plain visit in the same session still looks like an invoice call. I'll assign the flag directly from the query-string condition on every first load, so it becomes False when the parameter is missing or empty. The project view is then selected only when the flag is True.

Session("ViewBy") is what the printed logs use for their title and list, and it is probably only updated in the view-by change handler. That leaves it unset or stale on initial load. I'll set it here the same way that handler does: Session("gs_Project_CusLabels_0") for index 1, Session("gs_Employee_CusLabels_0") otherwise. I still need to check that the handler really uses those same labels.

A test should open the page from InvoiceDetails and then directly. The flag should go from True to False, the view should go back to employee, and the print title should match each view. An empty parameter should act like a missing one.